A match against the host is not treated as its own game mode. Several game-mode values declared after the training aliases share numbers with earlier modes, including Multiplayer_OnlineFriendly, SinglePlayer_Arcade, SinglePlayer_GutsWarmUp, SinglePlayer_VSHost and Unknown. As a result, code that switches on the mode can mistake one for another. A flawless win against the host should pay player 1's offline awards, and its play-mode award should be awr_PlayGameMode_Other. The end-game media test should show this.

In GameModeType, BaseTraining and LocalTraining are set equal to SinglePlayer_Pratice in the middle of the list. Members with no explicit value take the previous value plus one, so Multiplayer_OnlineFriendly restarts counting from SinglePlayer_Pratice. The members after it follow on from there. SinglePlayer_TrainingMode resets the count again before SinglePlayer_VSHost, and Unknown follows TrainingRoomMirror. These members probably overlap whatever real modes sit just after SinglePlayer_Pratice, so VSHost cannot be told apart from another mode. Adding explicit numbers to every member would also work, but it is noisier. I will keep the real members first, including Unknown, and move every alias to the end. Each real mode then gets its own value and the aliases still point at the same members. Any value saved as a number, and any switch that relies on the old overlap, still needs a look.

In the end-game media test, Multiplayer_LocalVersus only covered the versus award. Switching the test to SinglePlayer_VSHost exercises a mode that was affected by the overlap. The test should pin down three things. The end screen still pays player 1's awards, because this is an offline mode. The fan count and the Steam achievement are unchanged. The award list reads awr_PlayGameMode_Other, awr_Win, awr_WinStage_LastResort and the achievement key, in that order. I will also update the comment to say why these are player 1's awards.